Designer and editor code that refers to schema entities by longer or plural names, such as UniqueConstraints, StoredProcedures, Schemas, Partitions or ViewTriggers, has no matching entity value today. Those names should resolve to the existing entity kinds, because no free bits remain for new ones.

The entity enum already has a few aliases. UDAs maps to UDA, UDFs to UDF, UniqueConstraint to UK, and Dictionaries to Table. The comment on Dictionaries says every bit is taken. The new editors work on designer rows and tables whose names follow dataset wording, such as UniqueConstraints, or describe things like stored procedures and view triggers. Code that turns such a name into an entity flag, probably by parsing the name, has nothing to match. I can't add new values, so aliases are the only option. I'll map Distribution, Organization, UniqueConstraints, Inheritance, TableSpaces, Partitions, ViewIndexes, ViewTriggers, Schemas, StoredProcedures, ScalarFunctions and UserDefinedAggregates onto their existing members.

Aliases have a cost. Enum.GetValues returns the duplicate values, and ToString on a value that has aliases may give any one of its names. Any code that loops over the values or saves them by name still needs a look, to confirm it dedupes or stores the numeric value. A test should check that each alias parses to the same value as its target, and that no alias changes the set of distinct bits.